The fixture overlap checks filter on discipline names that no longer match the single fixture-discipline vocabulary the rest of the checks are moving to. The result is drift, or a build failure. The checks should pick out the physical fixture bodies (furniture, appliances, plumbing and heating) using the shared names.

Today the bodies dictionary in FixtureChecks keeps only fixtures whose catalog discipline is AccessibilityAccesorio, DistribucionPiping, DrenajeVentilacion or RevestimientoTerminaciones. It is unclear where those names come from, and they don't belong to the vocabulary the other checks are converging on. FurnitureAccessChecks, ClimateCalculation, BathroomChecks, ElectricalChecks and the estimate are all being moved to one set of FixtureDiscipline members: Furniture, Appliance, Plumbing, Heating, Electrics and so on. So this filter has to follow. I'm mapping it to Furniture, Appliance, Plumbing and Heating. Those are the disciplines that have a physical footprint worth putting into the STRtree for overlap testing. The comment says other disciplines stay out of both checks, and that still holds.

I'm keeping the pattern as a plain `is X or Y`. Unlike FurnitureAccessChecks, a fixture whose type is missing from the catalog (null discipline) stays excluded here. Any remaining references to the old member names elsewhere still need a look. A test should show that one fixture from each of the four disciplines is checked for overlap, while Electrics, Lighting and unknown types are not.